In the case access log, the per-day time and fee totals go wrong. When an added entry has no fee, the day's accumulated fee gets wiped to empty. When an existing entry is edited, the day's totals are not brought up to date. Both totals should stay correct after adds and edits.

In the add branch, the code adds the entry's worked minutes to logItem.Charged. It then sets logItem.Fee to the running total plus the new fee when entity.Fee has a value, and to null otherwise. So adding one fee-less entry erases a fee total that the day already had. The fix is to keep the existing logItem.Fee when the incoming fee is missing, rather than setting it to null. Falling back to zero would also be wrong, because it would turn "no fee recorded" into an explicit 0.

The second problem is updates. A change of type Update probably reaches neither branch, so the totals go stale. An update has the same difficulty as a delete: the old amounts are not available to subtract. The delete branch already handles that case by summing the day's minutes and fee for this case and user again from the server. I'll route Update through that same path and adjust its comment.

Tests should cover three cases. An add with a null fee keeps the prior fee. An add with a fee accumulates it. An update that edits minutes or fee gives recomputed totals.